The character's eye blink can stop for good. If a slow frame pushes the blink timer past the blink window in one step, the eyes stay open and never blink again. The blink cycle should recover and restart even after a long frame.

In Update, when m_bEyeAnimation is set, m_fDelay grows by Time.deltaTime each frame. Below 3.0 the open-eye texture is shown. The second branch only runs while m_fDelay is strictly between 3.0 and 3.3, and inside it, past 3.2, the cycle restarts (probably by resetting m_fDelay; I should confirm that inner block). A frame long enough to move m_fDelay from under 3.0 to 3.3 or more skips both branches. After that nothing resets the timer, so it keeps growing and the eyes freeze open.

The fix is to drop the 3.3 upper bound, so any value above 3.0 goes into the blink branch. Any overshoot past 3.2 then still reaches the restart. I prefer this to widening the bound, because any fixed ceiling can still be jumped by a long enough hitch. A frame landing exactly on 3.0 still matches neither branch, which the comment already says. A test should feed one large deltaTime that crosses 3.3 and check that the cycle restarts and the open texture comes back afterward.